The logon test for the client's start still expects a "Product Version Check" warning after the right password, because the test database used to give no version answer. The database now reports the version this client expects, so a warning is no longer correct behaviour. The test should confirm that signing on goes straight from the logon dialog to the licence page with no version warning.

After the correct password, the test waits for a form titled "Product Version Check" and closes it, then waits for the `PrmFormBrowserClose` licence page. The comment explains this: no database version answered, so the check complained. The database now probably carries a matching VersionInfo; I still need to confirm where that is set up. With a match, the version check should pass quietly. Waiting for that form would then time out. Worse, it would keep accepting a warning that should not appear.

I'll drop the wait for the version form and go straight to the licence page. Once the licence page is up, I'll assert that no open form has the title "Product Version Check". The version check runs before the licence page, so a stray warning should show by then. I snapshot `Application.OpenForms` with `Cast<Form>().ToArray()`, so `Assert.DoesNotContain` works on a copy while the client thread may still open or close forms. This needs `System.Linq`. One limit remains: the check only sees forms that are still open, so a warning that opened and closed again would go unnoticed. The class header comment needs rewording to say the logon passes the version check.